In the parameter response handling, the local variables parsed for the SIM PIN and IO records flags have misleading or cryptic names ("unlocked", "rr"). They should be renamed to say what they hold, so the code reads correctly and isn't misread during maintenance. Behaviour stays unchanged.

The switch over parameter ids parses each response value with int.TryParse and sets a boolean property from it. In the SimPinEnabled case the parsed value is named unlocked, which reads as the opposite of what it is. The parameter says whether the SIM PIN is enabled, and it feeds ActiveSimLockEnabled, so "unlocked == 1" suggests inverted logic where none exists. In the IoRecordsEnabled case the name rr tells a reader nothing about the value that ends up in ReadRecordsEnabled.

I'll rename them simPinEnabled and ioRecordsEnabled, after the parameter ids, and leave the comparisons and assignments exactly as they are. The out var variables are local to each case, so nothing else in the file or project refers to them and nothing else needs to change. There is no behaviour to pin down with a new test. Existing tests that cover parsing of these two parameters should still pass as they do now.